Several of the wheel and menu scripts use a meaningless field name, test1, to remember the last position they handled. Readers can't tell what it tracks without tracing it. The field, and the helpers that react to a change, need descriptive names. Behaviour stays exactly as it is.

In swipeX the field test1 is set from pozicija in Start, before a saved 0 is remapped to 11. In Update it is compared with pozicija after wrapping. When the two differ, test1 simply catches up. Nothing else happens here, unlike the sibling scripts, which call a helper. The value is clearly "the last position seen", so I'm renaming it lastPozicija. That keeps the project's existing pozicija vocabulary rather than switching to English throughout. I'm not adding a call or changing the odd Start ordering. This is a pure rename, and the comparison and assignment stay identical.

The same pattern appears in swipeXY, swipeMenu and vulcan_cyl. Their test() helpers become pozicijaChanged(). In thisObj the field tracks gunNum, so there it becomes lastGunNum. zoom's test() actually handles the mirror state, so it becomes applyMirror(). Any other reference to these names probably still needs a check. There is no logic change to test, so the bar is that everything compiles and the wheels still rotate and play sounds as before.